Two local variables in the Type1077 export code have misleading names. In the instrument configuration writer, the Type1077InstrumentConfiguration record being built is called userConfiguration, which suggests a user-level setting rather than an instrument one. In the user profile writer, the list that collects every Type1077UserProfile is called type1077UserProfile, in the singular, which reads like a single profile. Both names make the code harder to follow next to the nearby userProfile and instrumentConfiguration variables. The variables should be renamed to match what they hold, with no change in behaviour or output.

In the instrument configuration method, a Type1077InstrumentConfiguration is created and stored in a local called userConfiguration. It is then filled from the incoming instrumentConfiguration. DisplayTimeout and PowerTimeout are multiplied by 60, and values of 30 or less fall back to 120 and 600. SiteId, SiteName and TrackingSystem are copied when they are non-null, and InstrumentName is copied when instrumentName is not null or empty. Finally the record is written through a Type1077GenericStreamWriter. Nothing about it concerns a user, so the name userConfiguration is simply wrong. It also sits awkwardly beside the source parameter instrumentConfiguration, because a reader could assume two different kinds of object are involved.

In the user profile method, a List<Type1077UserProfile> is named type1077UserProfile. Inside the loop each built item is called userProfile, and it is added to that list. The singular list name makes the Add call and the final writer.Write call look as if they work on a single profile.

I will rename the first local to type1077InstrumentConfiguration. That matches its type and separates it clearly from the instrumentConfiguration parameter. A shorter name such as config or record would lose that link to the type. I will rename the list to type1077UserProfiles, so the plural marks it as the collection and the loop variable userProfile stays as the single item. This is only a rename. The expressions, the timeout bounds and fallbacks, the null checks and the write calls all stay exactly as they are. Both names are locals inside their own try blocks, so nothing outside these methods refers to them, and no other file needs to change.

The main risk is missing one of the uses. The configuration variable appears in every property assignment, in the two timeout comparisons and in the array passed to writer.Write. If any of those kept the old name, the code would fail to compile rather than behave differently, so the compiler will catch a missed use. I also need to check that the new names do not clash with anything already in scope in those methods, such as a field or another local.

Because behaviour must not change, existing tests of these writers should keep passing unchanged. If coverage is thin, tests are worth adding. One would check that a display timeout of 5 minutes is written as 300 and a negative value as 120. Another would check that a negative power timeout becomes 600. A third would check that an empty instrument name leaves the default in place. For profiles, a test would feed in several profiles and confirm that the writer receives all of them in order.